Several UI tests that open the sample block each work out its top face (the one at z = 10) on their own. They collect the body's faces and pick the one whose bounding box starts at zmin 10. This test class has its own private copy, and other test files inline the same few lines. The lookup should live in one shared place so that every test finds the top face the same way.

This class keeps a private static TopFace(Document) helper. It takes the first child of the document tree's first node as an EntityItemNode, lists its original body's faces with PsUtility.GetFaceList, and returns the single face whose bounding-box zmin equals 10. The Footprint drawing test uses it to pick a face, and the thickness test uses it to index the per-face thickness dictionary. Other test files repeat the same lookup inline. One of them uses faces[5] instead, which rests on the face list keeping its order. ToolsOnModelTests already owns OnModel, Start and PickFace, so the lookup belongs there as an internal static TopFace, and every caller should use that one helper.

Here I delete the private helper and call ToolsOnModelTests.TopFace(document) at both sites. Behaviour stays the same, including the Single check that fails loudly if there is not exactly one face at zmin 10. The exact equality with 10 only works on this particular sample block. The other files need matching edits, and some of them can drop the using directives they no longer need. This class still uses Descendants, so I need to check which of its usings stay. No new test is needed: the existing Footprint and thickness assertions must simply keep passing.